The atoms services are being reorganized: several types are moving between namespaces and some namespaces are going away. This central services class still imports namespaces it no longer needs, and some of them are emptied or dropped by the reorganization, which will break the build. Its references to the dependency-injection container, the `TypeLoader` property and its construction in `Initialize`, also use bare type names that may resolve to the wrong type or be ambiguous once imports shift. The class should compile cleanly and keep using the same container as before, with no change in behaviour.

Today this class imports a long list of namespaces. Among them are Syritia.ObjectStore.Utilities and, from BelneVel.AtomsServices, CodeGeneration, Configurations, FileHistory, FileHistory.Serialization, OptionHandling.ModifiedFiles, TransactionManagement and Interfaces.PathServices. As far as I can tell, the class body uses none of them. It also declares `internal IContainer TypeLoader` and assigns `new Container(ComponentFramework)` in `Initialize`, relying on some using directive to turn those short names into the container from BelneVel.CoreUtil.DependencyInjection.

The cause is the wider reorganization. Types such as the file manipulation data context, the history cache manager and the motion node services are getting new homes, and some of the namespaces this file imports will be left empty or stop existing. A using directive for a namespace that no longer exists is a compile error. The stale imports are also noise that hides which dependencies the class really has. The container names are the quieter risk. IContainer and Container are common names, and with imports being added, removed and moved, another namespace in scope could end up offering a type with the same name. The compiler would then report an ambiguity, or worse, bind to something else. I think that is probably happening already, but I still need to check what each remaining import brings in.

One fix would be a using alias, or keeping the imports and resolving conflicts with per-name aliases. I prefer to fully qualify both spots as BelneVel.CoreUtil.DependencyInjection.IContainer and BelneVel.CoreUtil.DependencyInjection.Container. There are only two references, so writing them out in full is clear and cannot be affected by whatever else comes into scope later. For the imports, I remove only those whose namespaces nothing in this file uses. The rest I leave alone so this stays a narrow clean-up. The `TypeLoader` property keeps its internal getter and private setter. It is still created in `Initialize` before the subscription to `StartupCompleting`, and it is still built from `ComponentFramework`.

The edge cases are about the compiler, not runtime. I have to be sure each dropped namespace really has no type used here, including extension methods, which a plain name search misses. The classes that move into Interfaces namespaces also need to stay reachable through imports that remain, for example Interfaces.MotionNodeServices. Code elsewhere that reads `TypeLoader` sees the same type, so callers should not need to change. I should still check that they don't depend on one of the removed imports transitively.

A test cannot easily catch a compile-time problem beyond the build itself, so the main check is that the solution builds with no ambiguity errors or warnings. Beyond that, a test should confirm that after `Initialize` the `TypeLoader` is a non-null BelneVel.CoreUtil.DependencyInjection container. It should also confirm that the registrations made during `StartupCompleting` still resolve the option-handling services as before.